Several small helpers in the activity data classes store a computed value in a local variable only to return it on the next line. This adds noise across the files. The same pattern shows up in the army-flag and seven-day activity data classes. The helpers should read as direct returns, with identical results and no change in behaviour.

In ArmyFlagActivityData, the methods GetConfigIDByTaskID, GetTaskIndexByTaskID and GetTabIDByTaskID each put an integer expression into a local named nextInt and return it at once. The expressions are taskId / 100, taskId % 100 and (taskId % 10000) / 100. The lookup that checks dicInsTaskItem_Vo for tabId and taskVoId does the same thing: it copies the found InsActTaskVo into a local before returning it, and returns null otherwise. SevenDayActivityData has the same shape, with a local named id. The temporaries carry no meaning.

I am inlining each expression into the return statement and keeping the arithmetic, the ContainsKey guards and the null fallback exactly as they are. Integer division and modulo behave the same way, including for negative task ids. I am also applying the same cleanup in the seven-day class so the two stay consistent. Nothing new needs testing. Any existing check that maps sample task ids to config, index and tab values should still pass unchanged.